The environment helper can report the machine name but cannot report which .NET runtimes are installed. Diagnostics and installer code need to know the highest installed version of a given .NET shared runtime, such as Microsoft.NETCore.App, Microsoft.WindowsDesktop.App or Microsoft.AspNetCore.App, and return nothing when that runtime is absent. They also need the installed .NET Framework version from the same helper, so callers have one place to ask about the runtime environment.

Today EnvironmentHelper only exposes a cached machine name. A modern .NET runtime keeps each version in its own folder under the dotnet root, in shared\<runtimeName>\<version>. So I can find the highest installed version without running a child process or reading the registry. I list those folders, parse each folder name with Version.TryParse and keep the largest. For the root I use DOTNET_ROOT when it is set, and otherwise the dotnet folder under Program Files. I return null when the runtime folder does not exist, or when no folder name parses. Preview names such as "8.0.0-preview.1" fail to parse, so they are skipped. That is acceptable, and I note it in a comment.

For the Framework version I don't want to repeat the detection logic. SystemStatisticsMonitor already has a DotNetFrameworkVersion routine, so I forward to it. That means adding a using for its namespace, plus System.IO. One caveat is the bitness of the process: a 32-bit process may resolve Program Files to the x86 folder, which is probably fine when DOTNET_ROOT is set. Tests should pin down these cases: DOTNET_ROOT pointing at a temporary tree that holds several version folders and a preview folder, where the highest plain version wins; a missing runtime name, which returns null; and a folder with only preview names, which also returns null.